The "Price setup" quick report (the labor price list, QuickReportType.LaborPrice) cannot be reached from the application today. No screen opens it, so the only place it is shown is a test that builds the report window directly. Users who manage labor prices in the Labor reference list should be able to print that list from the list window itself. The test should then go through the same path a user would take, and it should only read the report once the report window actually shows content.

Right now frmReportQuick2 with ReportType LaborPrice is created only by LaborPriceReport_ListsThePriceList. That test makes the report form itself, closes it once it is visible and no message box is open, then reads the PDF file that the viewer writes to the temp folder. Nothing in the application opens this report type, so a user cannot get to it. The natural place for it is frmRefLaborList, which holds the labor price list. I'll add a Print button there next to the existing buttons, using buttonClose's size and parent. It opens the quick report modally, owned by the list window. I'm not adding a menu entry elsewhere because this list is the one spot where the data in the report is being edited. The class summary should also say that Print shows this report and that nothing else opens it.

With the report opened from a button, the test can use the shared Report helper. The helper waits for the owner to be visible, runs the click, waits for the report window, grabs the text of its first TextBox, closes it, and returns the PDF text. Its wait condition has a weakness, though. It currently fires as soon as frmReportQuick2 exists and no message box is open, and that can be before the report has loaded. I'll make it wait until the first TextBox has non-empty text, with the message-box check placed first in the condition. The FormSteps.All/Open call probably needs checking to see how it behaves while no report window is open yet. I'll also update the helper's summary to match.

The test should find the button by name, "buttonPrint", click it, and check that the PDF text contains "Tint removal", "old film off" and "45.00". That confirms the button opens the LaborPrice report with the seeded data.